The installer builds its "inside this folder" prefix by hard-coding a backslash. That ties the prefix checks to Windows separators. These checks decide which node processes are stopped before an update and which zip entries may be extracted. They should work with whatever separator the platform uses, so sibling folders such as "FocusCoach2" still never match.

StopRunning and Extract both take Path.GetFullPath of a folder, trim trailing '\\' characters, and append a literal "\\" to form a prefix. StopRunning compares the module path of each node process it can read against that prefix, so it only kills node processes running from this install. Extract uses it so that only entry paths inside the target folder pass the later check. The trailing separator is what keeps "FocusCoach2" from matching "FocusCoach". Because the character is hard-coded, the prefix only lines up with full paths where the separator is a backslash. I want the separator to come from the platform instead.

I'll swap both the TrimEnd argument and the appended character for Path.DirectorySeparatorChar, and update the two comments to say "separator". I'm not adding an AltDirectorySeparatorChar trim, because GetFullPath should already normalise the path. The later prefix comparisons in both methods probably stay as they are, but I'll check they don't hard-code '\\' themselves. A test should build the prefix for a folder with and without a trailing separator, and confirm that a sibling "FocusCoach2" path fails the prefix test while a nested file passes.